When a contact resistance run on a circuit breaker has finished, the result fields show values that have not been worked out from that run's data. The time test already computes its results before showing them. Contact resistance should do the same, so that the displayed values match the data just collected.

For contact resistance, this branch fills edtCB_contactRes_vDc_unit and edtCB_contactRes_vDc from TestTemplate.CBtest.ContactResistance, for example CR_VDC. It reads those fields as they are and never asks the controller to compute anything first. The time test probably calls CalculateTestResultOfInstrument before it fills its fields. Here that call is missing, so the fields can hold defaults or values from an earlier run. The fix is to call OwnerController.CalculateTestResultOfInstrument at the top of the ContactResistance branch, before any text is set. That reuses the controller's own calculation and avoids computing anything separately in the fragment. The minimum voltage display has the same gap and gets the same fix.

I guard the call with TestNear.ResultDataList.Count > 0, so nothing is calculated when there is no data yet. That avoids computing on an empty list, for example when the page opens before a run. I still need to check whether this method can run repeatedly on refresh and whether the calculation is cheap and idempotent there. A test should confirm two things. After a run with data, the displayed values come from freshly calculated results. With an empty ResultDataList, no calculation happens and the fields still fill from the template.